Several tests guard against reader, writer and lookup methods that might loop forever. Each one does this with its own hand-rolled pattern: run the call on a task, wait up to five seconds, assert, then read the result. The copies differ in small ways. Some build local helper functions, the failure messages vary ("never returns", "does not return", "never finished"), and one checksum test gives no message at all. I want a single shared way for tests to say "this call must return within five seconds, give me its result," with a consistent failure message naming the method.

Today each of these tests repeats the same few steps. The UpdaterDefinition reader test wraps a reflective Invoke in Task.Run and asserts Wait(5000) with "never returns". The variant writer test keeps the Task<JSONNode> and later reads written.Result. PatchDefinitionWritersWriteEveryEntryAndReturn defines a local Within5s function whose message is "does not return". The BuildsIndex matcher test has a local Answer function that says "never finished". The checksum test in another test file calls Assert.True(sums.Wait(5000)) with no message. The logic is the same everywhere, but the copies have drifted. That makes failures harder to read and invites more copies.

The cause is simply that no shared helper exists. The test project already has a static Wait class with a method that returns condition(), so a generic Returns<T>(Func<T> call, string name) fits naturally beside it. It runs the call with Task.Run, asserts task.Wait(5000) with name + " never returns", and returns task.Result. Callers then receive the value directly, not a task. I prefer this over a base class or an xUnit timeout attribute. A timeout attribute would cover the whole test rather than just the suspect call, and here the lookup in Answer happens twice per test. I also prefer it over making every method async, because the tests stay synchronous and read plainly.

Some edge cases matter. If the call truly never ends, its task keeps running after the assertion fails. The test moves on and the thread is simply abandoned. I'll note that in the doc comment so nobody expects cancellation. If the call throws instead of hanging, task.Wait rethrows an AggregateException, which still fails the test with the inner cause visible. That is the same behaviour the existing copies have. Reflection wraps exceptions in TargetInvocationException as before. The reader test ignores the returned object, which is fine because Returns accepts any Func<T>, and Invoke returns object.

Everything else is a mechanical rewrite at each call site. I'll pass the reflected method's name (reader, writer, method) as the name argument, and "Checksum" for the checksum batch. In the writer tests the later assertions now read from the returned JSONNode instead of .Result. The local helpers Within5s and the multi-line Answer go away, and Answer becomes a one-line expression. Any using directives for System.Threading.Tasks in these test files may become unused; that still needs a look, as other tests in the file might use Task.

The assertions about content stay exactly as they are: the "a", "b" RelativePath sequences, the BuildsIndex answers for "1.0" and "2.0", and the checksum values. So the tests keep pinning the same behaviour, and the only visible difference is the uniform failure message when a method hangs. Running the suite should show the same passes as before.